The issue sync code has the Autodesk cloud address written into every request. That makes it impossible to run the ACC sync (user lookup, issue listing, status reads, attachment uploads) against anything else, such as a local test service. The base address should come from configuration so tests and other environments can redirect it.

In this file, two requests build their URLs with the Autodesk host written in full. One is the paginated project users fetch that fills usersById. The other is the issues listing with limit=100 and an offset. Sibling files in Issue_Classes repeat the same literal for topFolders, storage, OSS signeds3upload, attachments, users/me and the single-issue reads. Because of that, a test harness cannot point the add-in at a loopback service. I'm replacing each host prefix with Properties.Settings.Default.ApsBaseUrl. I'm not adding a new HTTP-layer abstraction, because the project already uses Settings and a test can set it directly before the first call.

Edge cases come next. ApsBaseUrl must not end with a slash, or the paths would get a double slash. The default value has to be the real host so production behaves as it does today. The nextUrl pagination follows whatever links the server returns, so those links still need a check against a redirected base. A test should confirm that user lookup and issue listing reach the replacement service.